Swipes on the touch pad sometimes go missing. If the finger lifts or the mouse button is released and the listener's frame notices it before the pointer-up event arrives, the release ends tracking and no swipe is ever reported, so a clear flick does nothing. A swipe should fire once per qualifying release, whichever of the two sees it first. Separately, on devices that report a dpi of 0 the swipe threshold becomes zero; it should stay at the configured distance.

Today OnPointerDown records the start point and arms _pointerDown, and Update polls the first touch or the mouse. On TouchPhase.Ended, or on Input.GetMouseButtonUp(0), Update only clears _pointerDown. When OnPointerUp runs later, it emits pointerUp but returns early because _pointerDown is already false, so it skips the swipe check. Whether a swipe registers depends on which side sees the release first. The simplest fix is for Update to run the same swipe check (CheckSwipeEmit, probably the routine OnPointerUp already uses) with the touch or mouse position before clearing the flag. OnPointerUp's early return then prevents a second swipe, so only its comment needs updating. I prefer this over removing the early return, which would risk a double swipe or a check against a stale start point. One consequence is ordering: in this path the swipe is emitted before up, the reverse of the normal path.

In Start, _minSwipeDistance is Screen.dpi / 72 times m_minSwipeDistance, so a dpi of 0 makes the threshold 0 and any movement could count as a swipe. I will use a factor of 1 when dpi is not positive, so the threshold keeps the configured value. A test should press at 700, release the mouse at 900, step a frame, and only then send the pointer-up event. It should assert down700, swipe200, up900: exactly one swipe, emitted before up.